When a symbol's price returns to the previous close, the quote list keeps showing the old change amount and change rate instead of zero. Later updates that carry a price should also always set both change values, including a change of 0, so the displayed change stays correct.

Today AddPrice stores a symbol's first quote as it is. It merges each later one field by field through reflection over mFields, copying a value only when it is non-null and not the default: not "" for strings, not 0 for numbers. That rule is how it tells "field not sent" from "field sent". But a ChangeNum or ChangeRate of 0 is a real value once the price is back at the close. It looks the same as "not sent", so the stale 1 from the earlier tick stays. The emptiness check cannot be loosened for every field, because then partial updates would wipe out stored buys, sells and so on.

My approach is to treat the update's Price as the signal. If Price is non-zero, the quote is a real tick, and its ChangeNum and ChangeRate are taken whatever they are. I add that as an OR on the existing condition, keyed on those two field names. One edge case remains: an update with Price 0 still cannot reset the change values, which seems acceptable. I also update the doc comment. A test should store a quote with change 1, then send Price equal to the close with no change fields, and assert that both are 0.